The price-share accessors on the price type take a special index type whose members are awkwardly named; the third one is even misspelled as "ThirddPreisanteil". Everywhere else, including this correction dialog with its fields Pa1, Pa2 and Pa3, the shares are simply thought of as shares 1, 2 and 3. I want the shares addressed by their plain number. The dialog must then read, compare and write back the three shares the same way it does now: the same values in the boxes, the same "(war …)" hints, and the same recalculated unit and position prices.

This dialog works with three price shares in three places. SetData fills textBoxPa1 to textBoxPa3 from CorrectedPreis.GetPreisanteil, passing PreisIndex.FirstPreisanteil, SecondPreisanteil and ThirddPreisanteil. UpdateChangeLabels compares each share of _inputPreis with the same share of CorrectedPreis. When they differ, it sets labelWasPa1/2/3 to "(war …)" using _inputPreis.GetPreisanteilString with Globals.NfpPreise; otherwise it sets the label to an empty string. The editing branch writes the three box values back through SetPreisanteil. It then refreshes textBoxEinheitpreis from GetGesamtpreis() and textBoxPositionspreis from GetGesamtpreis(_inputPreis.Menge).

The need comes from the price type. Its accessors are being changed so that a share is addressed by a number rather than by the PreisIndex members, so this dialog has to follow. It is probably one of several callers that depend on that type. I pass 1, 2 and 3 directly to GetPreisanteil, GetPreisanteilString and SetPreisanteil.

I could map the controls into arrays and loop over the indices, which would look tidy. But each control has its own field name with a fixed number in it, and each label has its own condition. A loop would add indirection and make the code less obvious than three explicit lines whose literal matches the control's suffix. Putting a named constant in front of each literal would only bring back the naming problem this change removes. So I use plain literals that mirror Pa1, Pa2 and Pa3.

The numbering convention is the main risk. I need to check that the reworked accessor treats 1 as the first share and not 0. If it does not, every box is off by one, and asking for 3 would fail or read the wrong share. I also need to check what it does with an out-of-range number, although this dialog only ever passes 1 to 3. GetPreisanteilString must take the same number with the format argument, or the hint text and the comparison would refer to different shares. Outside this dialog, I still need to review every other use of PreisIndex and every other caller of these three methods. If the enum is dropped, anything still naming FirstPreisanteil or ThirddPreisanteil stops compiling. If the enum is kept alongside a numeric overload, old and new callers could quietly disagree on the base.

A test should pin down that GetPreisanteil(n) returns what SetPreisanteil(n, value) stored, for n equal to 1, 2 and 3, and that share 1 is the same share the old first member addressed. For the dialog, changing only the second share should make labelWasPa2 show the "(war …)" text with the old value formatted by Globals.NfpPreise, while labelWasPa1 and labelWasPa3 stay empty. After the write-back, the unit price should equal GetGesamtpreis(), and the position price should equal that unit price multiplied by Menge.